When the preselected family has no standard organisation, the publisher dropdown does not open on that family's publisher, which is "Other". It falls back to "DIN" or to the first entry. The dropdown should preselect "Other" in this case, as it does for every other publisher.

In Load, the preselection looks up the wanted family by DisplayName and takes its StandardOrganization as it is. The _organization items are built with blank organisations mapped to "Other", here and in RebuildStandards, so a null or whitespace value never matches anything in _organization.Items. A null value also makes `wanted` null, which takes the same path as a missing family. Either way the index is -1, and the code falls through to "DIN" and then to the first entry. The fix is to put the lookup through the same blank-to-"Other" mapping before the IndexOf. I keep the FirstOrDefault semantics: a missing family still gives null, so the fallback chain stays as it is. The comment that names the places that map blanks needs to count this second spot in Load. A test should pin down that a preselected family with an empty or whitespace organisation selects "Other", and that an unknown family still falls back to "DIN".